Two problems in the shared VPN client. After a successful password change, the new password is lost when the app restarts. Failed REST calls also surface as the low-level REST exception rather than the API error type that callers expect. Both should be fixed so saved credentials and error handling stay reliable.

When the password update returns status 200, the code calls `Loadable<Secure>.Instance.Pwd(newPassword)`. That only sets `PasswordSecure` in memory. `Secure` is a `Loadable` backed by a file in the data directory, so nothing reaches disk until something saves it. A restart reloads the old password. I could make `Pwd` save on every set, but all of `Secure`'s setters are plain field assignments. Adding I/O to one would be inconsistent, so I'll call `Loadable<Secure>.SaveInstance()` right after the update. Other places that set `Token`, `SSOToken` or `PushToken` probably need the same check.

For errors, the base `ExecuteRequest` throws `RestRequestException` on failure. The code that calls this client probably catches `ApiException`. Overriding `ExecuteRequest` once converts the exception at one point instead of in every caller. I'll keep `StatusCode` and `Message`, though the original exception is not kept as an inner exception. Tests should check that the changed password survives a reload, and that a failing request raises `ApiException` with the right status code.